The setup form's controls and handlers carry generic or misleading names: the "Use UTC" checkbox is called checkBox1, the "Offset..." button is button1, and the closing handler is named after the logger form instead of the setup form. This makes the code hard to follow. They should have descriptive names, and the setup-form tests must keep passing.

The setup form is getting descriptive names. The "Use UTC" checkbox field, and its Name property, move from checkBox1 to a UTC-specific name. The Offset button gets a matching name. The closing handler is probably being renamed to match FormSetup rather than FormCTLLogger; I still need to confirm the exact new method name in the form's code file. The stray thisForm field goes away, and I should check that nothing else refers to it. The test finds controls by name through Ui.Get and calls handlers by method name through Ui.Handle, both as plain strings. So the compiler will not catch a stale name. The test would fail at run time instead, so I have to update those strings to the new names.

The test's behaviour stays the same. It still expects the "Invalid Activation Key" message and a cancelled close for the bad key. A blank key should let the form close and clear ActivationKey. Unchecking the box should turn UseUTC off. The event handler methods checkBox1_CheckStateChanged and button1_Click keep their names in the designer wiring, so this test needs no other edits. The test should show that the renamed checkbox is still wired to UseUTC and that the renamed closing handler still does its check.